The Unity ad wrapper only compiles for Android. On other platforms, such as iOS builds or the editor, fields like curUIFromMain, isFirstToMain and missionBuckCount do not exist, and the touch check calls Android-only code, so the build breaks. The wrapper should compile everywhere. The daily check should also treat the same month and day in a different year as a new day.

Right now the `#endif //UNITY_ANDROID` closes after the plain game-state fields (curUIFromMain, isFirstToMain, isShowVideoIcon, hasRewardBuck, missionBuckCount). That means these fields vanish on non-Android targets even though they are not Android-specific. I'll end the Android block right after mWindow, so only the AndroidJavaObject handles stay conditional. In the touch handler, the call to mAndroidAdClass.CallStatic<bool>("checkVideoIconClick", x, y) would then fail to compile off Android. I'll wrap it in `#if UNITY_ANDROID` and make flag false otherwise. That keeps the Debug.Log and the return path identical on all platforms. It's better than guarding the whole method, because callers keep a consistent result. Other methods that touch mAndroidAdClass or the other handles probably need the same guard, and I still need to check them.

Separately, the new-day check compares only Month and Day. The same calendar date one year later reads as "not a new day". Adding a Year comparison fixes that. A test should cover that case, plus the normal next-day case, and should confirm a non-Android build compiles.